The recording progress view model no longer builds against the current VNAKit binding. Its checks of the results from ApplySettings, Record, WriteRecording and EnterStandbyMode compare against a success value that the result enum probably no longer names that way. The main view model uses a different spelling for the same value. I want every place in the app to use the binding's current success and mode names so the project compiles again, with the same recording and error behaviour as before.

The progress routine applies settings, then loops over the recordings. Each pass calls Record and then WriteRecording. After the loop, even after an abort, it sets the bar to 100 and calls EnterStandbyMode. After every kit call it compares the returned VNAKIT_RESULT against VNAKIT_RESULT.SUCCESS and throws an exception naming the step and the returned value. The main view model spells the same check VNAKIT_RESULT.VNAKIT_RESULT_SUCCESS and picks Mode.VNAKIT_ONE_PORT_MODE or VNAKIT_TWO_PORT_MODE. These spellings don't agree with each other. The binding probably now exposes VNAKIT_SUCCESS and VNAKIT_MODE_ONE_PORT / VNAKIT_MODE_TWO_PORTS, so I'll move every comparison to those names and not fix only the spot the compiler flags first.

I'm not going to add local aliases or compare against a raw integer. That would hide the enum from the compiler and drift again the next time the binding changes. The logic stays exactly as it is. A failing kit call still throws with the step name and the result. An abort is still only checked after a sweep is written, and standby is still entered afterwards. While I'm in the main view model I'll also make sure SaveResultCommand re-evaluates once IsRun is set. Other uses of the old enum names elsewhere in the project still need a search. A test should pin down two things. When a stubbed kit returns VNAKIT_SUCCESS from every call, the run completes. When any single call returns another value, the run throws with the matching message.